The plant wizard UI tests are flaky. After switching back to the plants tab, the helper returns before the plants list has finished loading. Assertions about the saved plant's cloud state then read a stale screen. The owned-plant test also registers its cloud account before the app is started. The tests should wait for the real screen and set up state in an order that holds up on every run.

Right now `PlantsTab()` taps tab 1 and then tab 0, and returns whatever tab 0 produces at that instant. The list reloads when the tab screen comes back, so that snapshot can be missing `btnSettings` or the `cloud_disconnected` marker. I'll make the helper wait for `btnSettings` for up to 10 seconds. After saving the plant, a single wait for `btnSettings` doesn't prove the Garage row has its cloud state drawn yet. So I'll wait on `cloud_disconnected` itself and check that the screen it returns shows "Garage". In the factory-device retry, the plants tab needs no reload: going back and tapping row 2 of `tabellarigheController` reopens the wizard directly, instead of cycling tabs and calling `OpenWizard`. In the owned-plant test, I'll register and activate the account after `App.Start()`. Probably starting the app resets the server state, so setting it up first can be wiped out. That still needs a look.

Other tests get similar treatment. LogIn grows parameters, a `ListWithStar` wait polls until the star appears, and the offline check becomes a toast check. The updater code also guards a null `prev_version`. A test here should pin down two things: after the save, the Garage plant shows as cloud-disconnected on the plants list, and a freshly registered account can log in from the Cloud tab.